Tests should read game state from the scripted player's screen report, not by poking engine objects. The test scene gets in the way. Its new-record marker is visible from the start, before any piece beats the old best. Its skin materials are named "Pink jelly" and the like, so the jelly's skin does not read cleanly in the report.

The scene builder attaches a NewRecordObject to a small "Record" block under the piece and turns off only its BoxCollider, so the renderer starts enabled. Once the screen report lists every active object that has a NewRecordObject and an enabled renderer, every record piece would count as marked from the start. So I create the marker with its renderer off and leave it to NewRecordObject to switch it on when the piece passes the old best. That is what the marker means to the tests. Whether NewRecordObject really enables the renderer at that point still needs a look. I also split the old chained call so the marker can be held in a variable.

The report now prints the jelly's material name inside "jelly {name} {height}". With names like "Pink jelly" that would read awkwardly, and tests would have to match the doubled word. So I name each skin material just by its colour. Any test that compares the material name must then expect "Blue" and "Green" instead of "Blue jelly". A test should pin down that no marker is counted before the record is passed, and that the report reads ", jelly Pink " after dragging to that skin.